On the position details, order details and price alert screens, the market object never subscribes to its own price stream, so the market the screen shows does not follow live prices. Each of these screens should keep its market subscribed while it is shown and release it when it is left.

Today the position details screen's Subscribe sets Subscribed to true and bundles its price, margin and P&L streams into one composite, but the MarketPO it holds is never subscribed. Its summary streams, but the market itself sits stale. Order details and the price alert form are in the same state. I tie the market's subscription to each screen's existing attach and detach path: MarketPO.Subscribe next to Subscribed = true and MarketPO?.Unsubscribe after disposing _lsSubscriptions. The order and alert screens get the same in OnAttachEvents and OnDetachEvents. Hanging it on the lifecycle hooks the screens already use keeps subscribe and unsubscribe paired, rather than subscribing once on construction and leaking. MarketPO may be null at detach, so I use null-conditional calls there.

The alert form also needs Create-state titling and its command can-execute refreshed on price and market changes, which I handle in that view model. In this test, I check vm.MarketPO.Subscribed once the summary has streamed. That pins down that the details screen really subscribes its market, not just its own streams.